In the host-lookup code that walks a hostent structure, the value holding the position of the address table has a name that says nothing about what it is. Readers have to work it out from the comment. It should be named for what it holds, and nothing the lookup returns should change.

The code reads a hostent pointer and works out where its address table sits. It starts from IntPtr.Size * 2 + 4, which is 12 on a 32-bit process. On a 64-bit process it sets the value to 24, because the table is aligned to eight bytes and the sum alone would give 20. That value is then passed to Marshal.ReadIntPtr to get the table pointer. The variable is called `locals`, which is unclear and reads as if it counted local variables. The comment above it already calls the thing an address table at a given offset, so naming it `tableOffset` makes the code match that comment.

This is only a rename. The family and length reads, the IPv4-only return, the null-terminated walk and the limit of 64 entries all stay the same. Similar unclear names are being fixed elsewhere in the same pass. A test should confirm that a resolved IPv4 host still returns the same address order on both 32-bit and 64-bit builds.